Several public methods of GeometryTool in BeldeMex.Mathematics carry misspelled names. TwoLineIntersetPoint, TwoLimitLineIntersetPoint and LineAndLimitLineIntersecPoint should say "Intersect", EqualdistancePointAfterRoateAngle should say "Rotate", and TangentSlopCloseTo should say "Slope". A local variable in one overload is spelled slopLimit, and a doc comment repeats the wrong spelling. These typos make the API hard to search and autocomplete, and they invite more misspellings in calling code. The methods should carry correctly spelled names, and every caller in the drawing and stencil code should keep compiling with exactly the same behaviour as today.

GeometryTool is a static helper class. Its public names for the line-intersection family are misspelled in two different ways: TwoLineIntersetPoint (two overloads, one taking four points and one taking slopes and steps), TwoLimitLineIntersetPoint, and LineAndLimitLineIntersecPoint (also two overloads). Two more public names are wrong as well, EqualdistancePointAfterRoateAngle and TangentSlopCloseTo. None of these typos changes what the methods do. The cost is that a developer searching for "Intersect" or "Rotate" misses these methods, and every new caller has to copy the mistake.

I want to rename the methods and leave the logic alone. Inside the slope-and-intercept overload of LineAndLimitLineIntersectPoint I will also rename the local slopLimit to slopeLimit. The doc comment on TwoLimitLineIntersectPoint mentions the old name of the point-based intersection method, so I will update that comment too, or it will point at a method that no longer exists. The float arithmetic, the rounding with Convert.ToInt32, the (0.1, 0.1) marker for a crossing that rounds to the origin, and the rule that a vertical line's step holds its X all stay exactly as they are. The Chinese comments stay unchanged.

Another option would be to keep the old names as [Obsolete] forwarders for a while. That protects outside consumers, but it leaves two names for the same method in IntelliSense. The callers I can find are inside this solution: the StencilConcept styles, a style that mirrors path points, and a drawing tool that calls LineAndLimitLineIntersecPoint. So a clean rename, with every call site updated in the same change, looks reasonable. If the assembly is published to other projects, that is a breaking change and it needs a look before release.

Overloads need care here. TwoLineIntersetPoint and LineAndLimitLineIntersecPoint each have two signatures. Both overloads of each must be renamed together, or overload resolution would split across two names and some calls would stop compiling. Inside the class there are further internal call sites to update: TwoLimitLineIntersectPoint calls the point-based overload, LineAndLimitLineIntersectPoint calls both forms, the path-intersection loops call TwoLimitLineIntersectPoint and the slope form, and the splitting routine calls the slope form twice.

EqualdistancePointAfterRotateAngle and TangentSlopeCloseTo probably have callers in files I have not opened yet. I need to search the whole solution for every old identifier, including any uses through reflection or in strings. Anything I miss will fail to compile, except a reflection or string use, which would only fail at run time. The variable named interset in the mirroring style is a local in another file. I will leave it, because this change is about the public API.

Because nothing but names changes, I do not expect any difference in behaviour. If there are tests, or if I add some, they should call the renamed methods and pin the existing results: the point-based intersection of two known lines, Empty for parallel lines with equal slopes, the (0.1, 0.1) marker when a bounded crossing rounds to the origin, and a vertical segment handled in LineAndLimitLineIntersectPoint. A clean build of the whole solution is the main check.